When a stored grid layout is corrupt, the load method resets the grid but still returns true, so callers think the layout was applied. It should return false when the stored layout cannot be parsed, so callers can tell a failed restore from a successful one.

In the layout-loading method, when a non-empty layout string is stored, I wrap it in a MemoryStream and call grid.DisplayLayout.LoadFromXml. If that throws, the catch resets the grid with DisplayLayout.Reset() and drops the broken layout. Execution then carries on: earlier-visible columns are made visible again, the temp layout file is deleted, and the method returns true. The success value ignores whether parsing worked, so a caller cannot tell a grid restored from storage apart from one that was just reset.

I will track the outcome in a local flag. It starts true and the catch sets it false. The return on that path uses the flag instead of a hard-coded true. The column restore and file cleanup after the catch still run either way. The path for nothing stored keeps its own return. The test should cover both cases. A cleared layout must still give false. A malformed XML layout saved to the registry under "GridSettings" must also give false.